AppClient doesn't work as it stands. Its API-call fade check compares against an idle state that the fade controller probably no longer has. The three static int tables it relies on are left zero-filled. Calls with fade enabled should fade out properly, and the client should carry the development values it needs.

When isFade is set, AppClient only starts FadeOut if UIManager.FadeController.CurrentState equals FadeController.EState.Idle. The controller's enum uses None as its resting state, and the old name survives only as FadeState.IDLE, which maps to EState.None. So Idle is probably not a member any more, and this check breaks the build. I'll compare against EState.None directly rather than the FadeState alias, since the home page and TransitionCtl call sites use EState.None too. The same gate must hold: no FadeOut is started if a fade is already running.

The static tables egoh, aguf and piyo are allocated as new int[9], new int[16] and new int[16], so every entry is zero. Whatever consumes them probably needs actual development values, so I'll give them fixed initialisers and keep those lengths. A test should check that an API call with fade starts FadeOut only from None. It should also check that the tables keep lengths of 9, 16 and 16 and are not all zeros.